The BAML manager carries some confusing code that makes maintenance harder. The converter used to turn category names such as "Text" back into LocalizationCategory values is named as if it converted strings generically. The error message for a skipped entry also casts the key for no reason. This should be tidied so it reads clearly, and behaviour must stay exactly the same.

The class keeps a static TypeConverter obtained from TypeDescriptor.GetConverter(LocalizationCategory.Text). When the XML is read back, it is used to turn the "category" attribute into a LocalizationCategory. Its name, StringConverter, suggests a general string converter. That sits badly next to BoolTypeConverter and contradicts the doc comment above it. I will rename it CategoryConverter and update its one use in the reading loop. It is private, so nothing outside the class should depend on the name, though a quick search of the project does no harm. In the catch block that reports and skips a failing entry, the key is cast to BamlLocalizableResourceKey only to call ToString(). The call is virtual, so the cast adds nothing and the message text is identical without it.

This is part of a wider tidy-up that also renames locals and inlines temporaries elsewhere. None of it should change output. There is no new behaviour to test. The existing round-trip tests are enough: category and modifiable/readable values should still parse from the XML, and a failing entry should still produce the same "Error! Skip baml resource" line with the key text while the other entries are still written.